The campfire in the player test scene dies too quickly. It starts at the default Health maximum, which the tests treat as 100 at level 1 and 150 after one upgrade. For this rebalance the fire should start at 200 max HP, so that it lasts longer against skeleton waves.

Right now the scene builder creates the campfire's Health with a bare AddComponent, so it takes whatever default maxHealth the Health component ships with. From the upgrade tests that is 100, and level 2 becomes 150. I want the fire to start at 200. I'll build the component through the same Add helper the rest of this scene uses for serialized fields, passing ("maxHealth", 200f). I won't change the Health default, because other objects probably rely on it.

The campfire upgrade seems to add a flat +50 rather than a multiplier, since 100 goes to 150. So with a 200 base, level 2 should read 250. The upgrade tests need their MaxHealth assertions and the "Макс. HP 200 -> 250" panel text updated to match. The same rebalance also touches swordsman health and the wave size and ash reward, and those tests will need updating too.